The network-mode state that reads the host device's enumerated ID and app revision refers to connection types, network-present states, command IDs and parameter IDs by names that are inconsistent across the network-mode states. Similar states in the same namespace use yet other spellings, such as MGS485 versus Type1Bootloader or CORE_RESP versus Response. This state should use the shared protocol naming, the same names its sibling states use. The disconnect check, the status it reports on entry, and the request/response matching should all keep working unambiguously. It matters because this state sits at the start of network sync.

Today this state does four things. On entry it resets the host ID to 65535, clears NetworkManagerCompatible and ComPortCrcEnableFlag, and sets NetworkPresent to NetworkPresentId.DevicePresent. On every process tick it leaves for StateNoDevicePresent if ComPortConnectionType is not ConnectionType.MGS485. It sends a CoreEnumDeviceIdMsg built with CORE_GET and an AppRevisionMsg built with APP_GET. Its receive handler matches CORE_RESP with DEVICE_ID to store HostDeviceNetworkId, and APP_RESP with REVISION to handle the revision. The problem is naming. The sibling states spell the same concepts differently: one of them compares against Type1Bootloader, builds with GetRequest and matches Response. I want every state to use the full protocol-style names: CMD_ID_CORE_STATUS_REQ/REP, CMD_ID_APP_STATUS_REQ/REP, PARAM_ID_CORE_ENUM_DEVICE_ID, PARAM_ID_APP_REVISION and ConnectionType.NETWORK_DEVICE_CONNECTED.

I am renaming the references to match the shared names rather than adding aliases on the enums. Aliases would keep two or three spellings alive for the same wire value. Nothing about the logic changes here. The null checks on the upcasts stay. The casts to CoreEnumDeviceIdMsg and AppRevisionMsg stay, and so does the order of the two requests. The one value I pick on purpose is the entry status. DevicePresent does not describe a state that is still gathering the host's ID and revision, so I set GATHERING_CONNECTION_INFO. The network-info state likewise moves from NetworkPresentResolving to GATHERING_NETWORK_INFO. Anything that shows or branches on NetworkPresent probably needs a look, because it may compare against the old names.

The same rename has to go through the other network-mode states. That covers the enumerated-device-count state, the network-info gathering state, and the revision polling state, where the disconnect check moves off Type1Bootloader. It also covers the publish timer, where the managed-app-connect message uses CMD_ID_APP_WRITE. Any remaining users of the old names elsewhere in the project still need checking.

Tests should cover five things. Entering the state sets NetworkPresent to GATHERING_CONNECTION_INFO and HostDeviceNetworkId to 65535. Any connection type other than NETWORK_DEVICE_CONNECTED transitions to StateNoDevicePresent. SendRequest emits the device-ID request and the revision request, each carrying the status-request command ID. A core status reply with PARAM_ID_CORE_ENUM_DEVICE_ID stores its EnumDeviceId. A reply with the right parameter but a request command ID is ignored.